In the host scene setup, the enemy layer mask is never configured properly, so systems that rely on it do not detect enemies. The salvage pool is also too small, so salvage drops run out when many enemies die together. Enemy detection should work, and salvage drops should keep spawning in busy fights.

WireEnemies currently reads a nested object out of LayerMasks.m_enemyMask with Get and then sets an "m_mask" field on it to the Enemy layer bit. The field is probably a UnityEngine.LayerMask, which is a struct. If so, Get hands back a boxed copy, and writing into that copy never reaches the component, so the mask stays at its default. The nested field name is also unclear. I'll set m_enemyMask directly on the LayerMasks component, casting the shifted int to LayerMask so reflection gets a value of the right type. If Set were given a plain int, it would probably fail or not convert.

In the same host setup, the salvage pool is pre-sized at 20. That is likely too few when several enemies drop salvage at once. I'll raise it to 80 and leave the drone and bullet pools as they are. A test should check that after wiring, m_enemyMask holds exactly the Enemy layer bit. It should also check that the salvage pool starts with 80 instances.